The routine that writes a single DataRow back to its table as a DELETE, UPDATE or INSERT is hard to follow. The key WHERE clause is built twice, and the update branch swaps out the value list and leaves an unused key-value list behind. Each statement kind also numbers its @p parameters in its own way. I want this tidied so there is one consistent way of pairing placeholders with values for all three statements. The generated SQL and parameter values must not change, so later edits don't desync names and values.

Right now the method builds `where` eagerly at the top. The Select lambda pushes each key value (Original version if the row has one, otherwise Current) into `values` and emits "k = @pN". Delete uses that directly. Update keeps the old list in `keyValues`, which is never read again, and starts a fresh `values` list. It fills that list with the non-key SET columns, then rebuilds the same WHERE expression so the key placeholders number on after the SET ones. This works because the SET and WHERE lambdas are created and run only after `values` has been reassigned. Insert throws the key values away, replaces `values` with the column values, and numbers placeholders by position with a separate Select((c, i) ...). So there are three numbering schemes, a duplicated expression, and a dead local.

I'll have one small closure that appends a value and returns its "@pN" name, and turn the WHERE into a deferred function that is called only by the branches that need it. Each branch then says what it binds in the order it appears in the SQL. The list indices and placeholder names stay in step by construction, so nothing has to be reset or rebuilt. Insert no longer starts with key values sitting in the list, because the WHERE is never evaluated there. I need System imported for Func.

Edge cases to keep. An update whose only columns are keys or sys-obtained columns must still return before anything is executed. SET values read `row[c]` with the default version, while WHERE values use `version`. Composite keys must join with AND in key order. A test should, for each kind, capture the SQL and the argument array passed to ExecuteNonQuery and check that the @p indices line up with the values. It should cover a modified row with changed key columns, so the WHERE gets the original key values and SET gets the current ones. It should also check that an update with nothing to set issues no statement.